Saving a funcionário loads the full list of funcionários twice: once for the duplicate-código check, and again inside the generic save. The same double read happens when saving afastamentos, departamentos and centros de custo. The save should reuse the list it already loaded, with no change in behaviour.

Right now Grava for Funcionario calls LeTodos<Funcionario>() to check that no other record with a different Id has the same Codigo. Then it calls GravaObjeto(ref funcionario), and that method calls LeTodos<T>() again to get the list it updates and persists. So every save reads the whole collection twice. The afastamento, departamento and centro de custo saves follow the same pattern. The horário code even has to add the system horário to its own list by hand after the save.

I will give GravaObjeto an overload that takes the list the caller has already read. The existing GravaObjeto(ref obj) will delegate to it with LeTodos<T>(), so callers that don't pre-read keep working. In Grava I read the list into a local, use it for the Exists check, and pass it on. The overload puts the object into the caller's list, so the horário code can stop doing its manual Add. A test should pin that a duplicate Codigo still throws WKBizException and that a valid save still persists and assigns an Id.